The static tables on CardRepository have names that don't match their contents. Types holds the special card list, Colors holds tribes, CardColors holds furigana readings, Links holds printings, and Names holds URLs. Readers keep misreading the call sites. The fields should be renamed after what they hold, with no change in behaviour.

In this filter code, two menu builders and the initial matcher all read the special-card groups through CardRepository.Types.SpecialCards. That field is a SpecialCardList, so "Types" suggests card types and hides what is actually there. The same problem runs across the repository. TribeTable sits under Colors, FuriganaAnnotator under CardColors, BraveTable under Sets, SummonConditionTable under Expansions, PrintingCatalog under Links, and UrlCatalog under Names. The fix is to rename each misnamed field after what it holds, so Types becomes SpecialCardNames, Colors becomes Tribes, CardColors becomes Readings, and so on. Wrapping the old names in aliases would leave the confusion in place, so I'm renaming outright.

These are public static readonly fields, so every reference has to move together or the build fails. That covers this file, the tribe menus, the furigana code that walks the tribes, the settings dialog's SetMinLevel call, the annotator in the browser, the product menu, the printing footer, the ability-text matcher, the CommonReadCardInfo and LoadCards arguments in the repository, the load-order comment there, and the test. I still need to check for any string- or reflection-based access. The instances and the argument order stay the same, so behaviour is unchanged. The existing test that asserts every special-card group has non-null Cards should keep passing under the new name.